StgInitialize loads a set of content tables besides the ones already covered: event schedule, guild battle, guild contents reward, element, hero list, achievement event and store schedule. None of them is exercised by the table tests. The screens look their rows up by key, so a parsing or lookup mistake only shows up in play. I want tests that load each of these tables from the test data and check the lookups the screens rely on. That includes the guild daily-reward step rules and what happens for missing keys, so regressions are caught headlessly.

Today the tables test class loads a handful of tables from fixture files under Root and checks their rows. Its last check confirms that NDataReader refuses a missing ndt file. The content tables that StgInitialize also loads have no tests. These are TableEvent_Schedule_Info, TableGuildBattleInfo, TableGuildContentsReward, TableElementInfo, TableHeroList, TableAchieve_Event_Info and TableStore_Schedule_Info. The guild, event and shop screens depend on their by-key lookups. If a column is read in the wrong order, or an enum or date fails to parse, nothing fails until someone opens the matching screen.

I plan to add a broad test that loads all seven through LoadTXT with the same relative paths the game uses, then checks one or two rows per table. The event schedule looked up by GUILD_RANK should be active, repeat on Sunday, and have the hour value 22. Another entry (ePVP_AI_SEASON_ID) should be inactive, which shows the active flag is parsed and not defaulted. Guild battle stage 1 should carry battle index 101 and a drop-show list of two items. An unknown stage such as 9 should give null, not throw. For elements I check both directions of one matchup (water on fire 1.5, fire on water 0.5) and one neutral pair at 1.0, so an asymmetric table cannot pass by accident. The hero list needs one hit and one miss by key. The achievement event needs its type enum, an end date with time of day, and the reward unique. The store schedule needs the free count and a parsed weekday schedule type.

The guild contents reward gets its own test, because it has real rules beyond "find the row". Each daily step is flagged by the bit for its number, so step index 1 maps to eONEDAY_REWARD_2. The info looked up by that flag must be the second step's row (challenge count 3, item 50002). The day's maximum wins come from the last step's battle count, so GetMaxWinByBattleType for GUILD_BATTLE should be 5, which differs from the second step's 3. That difference proves the maximum really comes from the last step and not from whichever step was checked.

The edge cases live at the boundaries. GUILD_BATTLE has three steps, so index 3 is one past the end and must give eONEDAY_REWARD_NONE. A battle type with no steps (ePVP) must report a count of zero and a maximum of zero rather than fail on an empty list. Asking eRAID for the reward info of a step flag must return null. These are the paths a screen hits when a content has no rewards configured.

The fixture ndt files need rows with exactly these values. I make them small and hand-written so the assertions stay deterministic and do not drift when game data changes. The test project compiles against the game's UI code, so other places have to line up with the current building-type names and method signatures. Probably this means the lobby-state assignments in the battle UI, which still use older Define.eBuildingType names, and SetButtonActive callers that omit the maze flag. I still need to confirm which call sites need that.

Each LoadTXT call goes through a singleton Instance. Loading the guild contents reward table again in the second test has to replace the data and not append to it. I still need to check that LoadTXT clears previous rows. If it does not, the counts in the step test would depend on test order.